The admin console (017) names its camera-setting values with its own words: Auto/Mono/Color/CamStandard for the black-and-white codes, Auto and Pattern1 to 9 for the fisheye image patterns, the 4K camera's Align_Out image select, and the PC MOR on/off, initial-learn and normal-learn rows and AV timing correction. Our device-editor data model has none of these names, so console-named values cannot be resolved to what we store. The data model should accept every console name and map it to the right stored number, while every existing value stays exactly as it is.

Today the device-editor data model's enums carry only our own names. The black-and-white enum ends at Auto1, Auto2, Auto3, On. The image-pattern enum runs from None through Fisheye, Fisheye_PTZ4, Fisheye_DoublePanorama, Fisheye_Panorama, PTZ1, PTZ4 = 6, DoublePanorama = 7, Panorama = 8 and FourStreamMode = 9. Next to CameraTypeShort there is nothing for PC MOR on/off, PC MOR learning counts or AV timing correction. Anything that looks a value up by the console's text therefore has no member to land on.

The need is a name mismatch, not a difference in data. For the image patterns the console's words mean the same stored numbers we already have. Auto is simply None, and Pattern1 to 9 follow our order from Fisheye to FourStreamMode. So I make them aliases and leave every number alone. The black-and-white names are a different case. The shown text is the member name itself, and the console's codes 0 to 3 are their own rows. Aliasing them onto Auto1..On would tie two texts to one value. So I append Auto, Mono, Color and CamStandard after On. Appending at the end keeps every existing member's implicit value unchanged. Align_Out is a real new image select, and it gets the next free number, 10.

For the PC MOR rows I take the values the setup-recording grid writes rather than inventing new ones. PCMOROnOff points at MorType.Disabled and MorType.Enabled, so the two cannot drift apart. The learn enums hold the stored learn counts: NTSC rows at PcMorFrameRate 1, PAL at 5. Init and normal learning are separate enums because the same shown time stores different counts, for example 100 is 13 for init and 10 for normal. AvTimingCorrectionType is On = 1 and Off = 2, matching the microphone revision flag rule.

The edge case I care most about is aliasing. Several of these enums now hold two names for one number. Auto and None share a value, every PatternN shares one with an existing member, and NTSC_Init_300 and PAL_Init_60 are both 38 in the init enum. Parsing by name is fine. Converting a value back to a name with ToString becomes ambiguous, though. Any existing code that formats ImagePattern values, or compares against those strings, still needs a look. The same holds for the alias additions made alongside this: the cipher and result-code aliases, the new SSLType enum and the RecType model IDs (20000 and 20011) that decide which recorders get these lists.

Tests should parse every console name and check the number it resolves to: each Pattern name, Auto to None's value, Align_Out to 10, and every NTSC and PAL learn row against the grid's counts. They should also confirm that the existing black-and-white and pattern members keep their old values, and that Auto, Mono, Color and CamStandard have values distinct from Auto1..On.